The parallax update in ParallaxController reads the driving position into a local called tempPos. The name says nothing about what the value holds. Depending on the control mode, it is either the target transform's local position or the mouse position. Whoever reads the per-axis offset math has to trace back to find out. Rename the local so its meaning is plain where it is used. Parallax behaviour must stay exactly the same for every axis mode. This is part of a wider pass that replaces cryptic short names across the UI scripts.

Right now the update method declares a Vector3 named tempPos. It fills it from targetTransfom.localPosition when control is ParallaxControl.ObjectPosition, and from Input.mousePosition otherwise. It then divides its components by Mathf.Abs(obj.mass) and scales by directionHorizontalMulty or directionVerticalMulty. The X and Y modes use the same component for both outputs. The name "temp" hides that this is the live input driving the offsets, so the readability of those formulas suffers.

I'm renaming it to currentPosition, because it covers both sources: the object's position now and the pointer's position now. I considered something tied to the mouse, but that would be wrong in the ObjectPosition branch. A name tied to the transform would be wrong in the other branch. I'm renaming only this local. The misspelled targetTransfom is probably a serialized field or referenced from elsewhere, so touching it could break inspector bindings, and that needs a separate look. The same treatment goes to the loop variables in ComingSoonControlls and PreloaderController and to the ac variables in CoinsPanelController.

This is purely mechanical. Every read of the old name has to become the new one in all three axis branches, with no operand reordered. The X-only branch must keep feeding currentPosition.x into both value.x and value.y, and likewise for Y. Behaviour does not change, including the mass-zero case the comment describes. A check should confirm the script compiles and that offsets for a fixed position, mass and each mode match before and after.